Several grid handlers in FormEPartidasSub read cells by column name using spellings whose capitalisation differs from how the columns are named, for example "Idanalisis", "idppto", "partida1", "partidapertenece" and "Idrec". Each such lookup should use the exact name of the column it targets in DGVRecursos or DGVPartidas. That way the code does not depend on case-tolerant name matching, searches and renames of a column name find every use, and the forms across the project read their grids the same way. What the handlers do should not change.

Today the resource and item grids in this form are read with DGVRecursos.Item(name, row) and DGVPartidas.Item(name, row). The name strings are written inconsistently. In the save path the same column appears as "Idanalisis" in one place and "idAnalisis" a few lines later. The budget id is "idppto". The item keys for VELTEVIK_LlaveActual4 and VELTEVIK_LlaveActual5 are "partida1" and "partidapertenece". ButtonDuplicaRec_Click reads "Idrec". These are probably resolved today by case-insensitive matching on the column name. Even so, two spellings of one column in the same method is a trap. A text search for the real column name misses them, and any stricter or case-sensitive comparison added later would break these reads without warning.

The fix is to write each name exactly as the column is declared: IdAnalisis, IdPpto, Partida1, PartidaPertenece, IdRec. I am not choosing a house style here. The declared name is the reference, and that is also why, in other forms, some strings end up with lowercase letters, such as "nombreArea", "PunitPorGastar" and "IdrecS". Renaming the columns to suit the code would touch designer files and the data bindings behind them, which is a much larger and riskier change than fixing the strings. A shared set of constants for column names would also work, but it is more than this cleanup needs.

Some things must stay as they are. The SqlParameter names, such as "@idAnalisis" and "@idppto", are stored-procedure parameters and are not grid column names, so I leave them alone. The control flow around these reads does not change either. When Cantidad is not numeric, the save is still skipped. The Val conversions around IdAnalisis and IdPpto remain. widrecnuevo is still cleared before a duplication runs. Only the text of the name strings changes. Before I change each string, I still need to confirm the declared column name in the designer, because for these grids the name may come from the data source's column rather than the designer.

The same cleanup runs across the other forms that read grids this way, and the sub-analysis code that shares this partial class reads "IdRec" from DGVRecursos, so it has to match too. Other Item(...) lookups in this file that I have not touched are probably worth a pass for the same mismatch.

A useful test opens each affected grid with a loaded row and checks that every name string used in these handlers matches a column's Name exactly, compared case-sensitively. It should also check that the values returned for IdAnalisis, IdPpto, Partida1, PartidaPertenece and IdRec are the same as they were before the cleanup. That confirms the behaviour is unchanged and the spellings are now exact.